Characteristic read and write callbacks can crash with a null reference when the matching characteristic object is missing in the failure branch. After a failed read or write is retried, the callback also keeps processing the original failed result, so handling runs twice or too early. Both should behave cleanly.

In the read and write callbacks, the first branch posts `ch.ReadFailed` or `ch.WriteFailed` to a main-looper `Handler` without checking `ch`. If `ch` is null, building the delegate throws before anything is posted, and it throws inside the GATT callback. I guard the post with a null check. There is nothing to notify in that case, so skipping it is the right outcome. I am not adding extra lookups or logging here.

In the else branch, when a retry is left, the code decrements `_retryCount` and reissues `gatt.ReadCharacteristic` or `gatt.WriteCharacteristic`. It then carries on through the rest of the method. Whatever follows that block probably still handles the failed attempt, which would report a result while the retry is still in flight. Returning right after the reissue leaves the outcome to the next callback. A test should check two things: a null `ch` causes no exception, and a retried read or write reports exactly once, after the final attempt.